The UI query classes each repeat the same steps to fetch JSON over HTTP: GET, check for success, deserialize. SuppressListQueries and EmailQueries carry near-identical copies. I want one shared way to do a JSON GET, so the query classes stay short and the steps do not drift apart.

Right now every query method in SuppressListQueries and EmailQueries opens a using block around _httpClient.GetAsync. It awaits EnsureSuccessAsync on the response, then passes the string content to JsonConvert.DeserializeObject. HttpExtensions already has a JSON POST helper that serializes with JsonConvert, and it also holds EnsureSuccessAsync. So the natural home for the read side is a GET helper next to them, generic over T. It disposes the response, runs EnsureSuccessAsync, and returns T? straight from JsonConvert.

I keep the return nullable on purpose instead of folding in a default. Callers differ. The GetAll methods coalesce to [], while GetById uses the null-forgiving operator. The helper should not pick one of those for them. Once both query classes call the helper, they no longer use Newtonsoft.Json themselves, so I drop that using. A test should check that a non-success status still throws through EnsureSuccessAsync, and that a JSON null body comes back as null so the callers' fallbacks still apply.